Players on systems whose locale writes decimals with a comma (German, French and others) get wrong upgrade values. The upgrade CSV tables store decimals with a dot, such as a magnet radius of 5.5, but on those machines the numbers are misread or fail to parse. The result is broken smash, dash, kite, magnet, energy drink and bonus-time upgrades. The upgrade tables should load to exactly the same values whatever the player's regional settings are, so the game plays the same for everyone. Difficulty spawn-rate tables have the same problem.

The `AvailableUpgrades` loader reads each CSV into a `DataTable` and builds the upgrade objects row by row. Integer columns go through `int.Parse`, booleans through `bool.Parse`, and every fractional column through `float.Parse(value.ToString())` with no culture argument. The percentage columns for dash, kite and energy drink are then multiplied by 0.01f. Without a culture, `float.Parse` uses the thread's current culture. The CSV data is written with a dot as the decimal separator, so under a culture whose decimal separator is a comma the dot is not read as a decimal point. Depending on the culture's group separator, "5.5" can then be read as 55 or throw. Either way the values no longer match the file.

The data file format is fixed and does not depend on the player, so the parse should not depend on the player either. I will pass `CultureInfo.InvariantCulture` to every `float.Parse` call here. The other option is to change `CultureInfo.CurrentCulture` globally at startup, but that would also change how numbers are shown to the player, and it depends on start-up order. Passing the culture at each call keeps the fix local and explicit. The `int.Parse` calls are probably fine for plain digit strings, so I leave them alone.

The same pattern appears in `DifficultySpawnrates`, which parses each difficulty's probability with a culture-dependent `float.Parse`. It needs the same invariant culture there, written out in full because that file lacks the `System.Globalization` using. Other places that parse numbers from data, such as objective reward strings, probably deserve a look for the same issue.

The test should set the current culture to a clone of the invariant culture with "," as the decimal separator and "." as the group separator. That is the worst case, where a dot silently becomes a thousands separator. The test then loads the upgrades and checks known fractional values, for example that the second magnet upgrade's radius is 5.5 and the second power-smash radius is 0.5. It must restore the culture in a finally block so other tests are not affected.